Printing a price list on Linux under Mono does not match the on-screen preview. The printed layout is sized and placed wrongly, and items that the preview shows in later columns do not print in their own columns. When a user prints to a PDF printer such as cups-pdf, every page of the preview should come out with the same layout and columns as on Windows. Otherwise the printed list cannot be used.

I see three problems, and I trace each to how libgdiplus behaves. The page-rectangle helper reads ps.PrintableArea. Mono leaves that empty, so the layout is computed against a zero-sized area. The helper also mixes a local copy with ps.PrintableArea in its return. I'll fall back to the paper size, upright as LayoutCalcolator probably expects, when the area is empty, and build the rectangle from one value only. Second, GraphicsInitWork sets PageUnit to Display. On a printer that means hundredths of an inch, but libgdiplus places text in Display units as if they were points, so everything comes out the wrong size. I could rescale every coordinate elsewhere, but a single transform in the init method is smaller. Points scaled by 0.72 give exactly hundredths of an inch.

Third, menu items are always drawn with column 0. I'll derive the column from the item's horizontal position: itemi.Level minus glob_Layout_TextRect[0].X, divided by glob_LayoutSheetWidth + 2 + glob_LayoutColDistance. It's unclear why Level holds that position, and I should check that it really carries the x offset for every item before relying on it. Items in the first column give 0, which matches today's behaviour there. A test should print a list of several categories that spans at least two preview pages to a PDF printer. It should then assert that the PDF has as many pages as the preview and that the chosen printer is remembered. With no CUPS server, the dialog should show its message and nothing should print.